When a sunk boat's player is made the shark within a second of the old shark being disabled, the new shark's model vanishes. The delayed cleanup hides it regardless. The shark should stay visible whenever that player is the shark again.

When the shark is disabled, its foam trail and mouth are switched off, and a coroutine is started through mono.StartCoroutine. DisableDelayed waits one second, then unconditionally calls obj.shark.SetActive(false) and reactivates sharkMouth. The delay lets the disappearance play out. But if that same player becomes the shark again inside the window, for example through SetFirstShark right after sinking a boat, the coroutine still fires and hides the model of what is now the live shark. I could stop the coroutine when the player becomes shark again. That needs a stored handle and changes in other code paths, though. The smaller fix is to check state.PlayerInfo.IsShark when the coroutine runs and skip hiding the model if it is true. The mouth is still re-enabled in both cases, which is correct for a live shark. I also update the comment beside the StartCoroutine call to describe the exception.

The test should call SetFirstShark on the victim right away, before the respawn wait, so the delayed coroutine runs while the victim is the shark. After the wait it should assert that the victim is not disabled, that shark.activeSelf is true, that ships and fisherman are inactive, and that the speed is the base shark speed.